The public flag that records whether the installed-packages XML was refreshed when Automation Builder launched is misspelled as "Laucnhed". It should read "Launched" everywhere it is declared, set or read. The typo makes the name hard to search for and easy to mistype.

In this installer data manager the property IsPackagesXmlUpdatedWhenABLaucnhed has a private setter. It is set by the method that calls CodesysPackageComponentDocument.GetInstalledCodesysPackagesForProfile with PROFILE_TO_GET_INSTALLED_PACKAGES. It becomes true only when the result is 0, and false on any other code or on an exception, which is logged. The sibling DRenviLia data manager declares a property with the same misspelled name, and the InstallerDB model classes in both namespaces read it. They use it to skip a second CallPackageManagerToUpdateCodesysCompData run when the XML was already refreshed at launch.

I am renaming the property rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one flag. So every reference has to move in the same change: both declarations, all four assignments, the two model guards, and the comment that mentions the name. While I am in the DRenviLia manager, I will also spell out the abbreviated private field installerVersnChkInstance. The success and failure rules stay exactly the same. Because this is a pure rename, a build that resolves all references is the main check. Any existing test should still see the flag go true only on a zero return code. Any other callers of the old name still need a search.